When an auto move finishes and its arrival callback starts a new auto move, the new move breaks. The role does not walk on to the second target, and the second move's arrival callback never fires. Chaining an auto move from another's completion callback should work: the role should walk to the new destination and the new callback should run when it gets there.

Right now, when the node path runs out, the code calls FinishFindPath first if _mapMoveController.isFinish, and only then StopAutoMove. FinishFindPath stops the map controller and invokes _callback, and only afterwards sets _callback to null. If that callback calls StartAutoMove, the new move sets _isAutoMove and probably installs its own _callback. The later null assignment then wipes out the new callback. The StopAutoMove that follows cancels the move that was just started. The existing comment claims the order protects the next leg, but it actually tears it down.

I will change the order in two places. StopAutoMove runs before the route is finished, so whatever the callback starts survives. In FinishFindPath I copy _callback to a local, clear the field, and then invoke the local. That keeps the at-most-once guarantee and lets a route started from inside the callback keep its own callback. I also need to reword the comments. The test should start a move whose callback starts a second move to a different cell. It should check that the role ends at that cell, goes idle, and that the inner callback ran.